In ItemPresenter, the method IsInTimeForPresent keeps the start-up date it checks against a present's deadline in a local variable called "data". That name is misleading, because it holds a System.DateTime. Readers take it for a generic payload or confuse it with the presentData parameter next to it. I'd like the variable to read clearly as a date wherever it is set, logged and compared. Nothing else should change: not the behaviour, not the log text, not the deadline rules.

Right now IsInTimeForPresent declares a System.DateTime local named "data" and sets it to a default DateTime. The switch on presentData.condition then overwrites it with either GameManager.instance.firstStartUpDate or latestStartUpDate and logs its Year, Month and Day in Japanese. After that come three checks against limitYear, limitMonth and limitDay. The year is compared first, then the month within the same year, then the day within the same year and month. Each failing check logs "期限が過ぎています" and returns false. The logic is fine. The problem is that the name "data" sits right beside "presentData" and says nothing about what the variable holds.

I'll rename the local to "date" everywhere it appears: the declaration, its initialisation, both switch assignments, both Debug.Log calls and all three comparisons. Other names come to mind, such as something tied to start-up. But the variable covers both the first and the latest start-up date depending on the condition, so plain "date" stays accurate for both branches and matches the comments. Because the variable is local to the method, nothing outside it needs to change.

The edge cases stay as they are. The deadline day itself still passes, since every comparison is a strict greater-than. NO_LIMIT still returns before any comparison per the existing comment. The default-initialised DateTime still applies to any path that falls through. The log strings are built from the same fields in the same order, so the output is identical. A test should pin the boundary: with a limit of 2015/8/31, a start-up date of 8/31 returns true and 9/1 returns false, for both FIRST_ and LATEST_APPLICATION_START_UP_TIME. That confirms the rename left the behaviour alone.